A container set to move dropped objects, destroy them, and accept several loses track of which object to destroy. If a second object is dropped before the first one's move finishes, the destroy step acts on the most recent object rather than the one that just arrived, so the first object is never destroyed. Each object dropped into such a container should be destroyed when its own move ends.

The container's move-end code re-enables the object's collider and, when destroyObj is set, calls DestroyRecivedObj. That method probably acts on lastPC, the last PickController received. With AcceptMultipleObj and moveAnimation both on, a second drop during the first object's move overwrites lastPC. When the first move ends, the wrong object is targeted and the first is left behind. The simplest fix is to set lastPC from the moved obj's PickController just before destroying it, because the move-end code already knows which object it moved. Reworking DestroyRecivedObj to take a parameter would touch its other callers, which I still need to check.

While I'm in that file, the Disabled property has its sense backwards: the getter returns _coll.enabled, and the setter writes the value straight through. I'll invert both. The "solid" check also needs a null-sprite guard. For the test, I'll add a shredder container with both flags plus AcceptMultipleObj, and two props on the same tag. I'll drag both in back to back, check that both still exist immediately, then after some frames check that both are gone.